The lookup loaders build their SQL by pasting the table name and key column straight into the query text, so any value for either is accepted. Only plain table and column names should be used. Anything else should give back an empty lookup, as a failed load already does.

Right now the method sets ConnectionString and calls Query.LoadFromSql with "Select * from " + Table + " order by " + keyColumn. If that load succeeds, it calls GetLookup in Key mode when keyColumn equals valueColumn, and in KeyAndValue mode otherwise. It returns idValue either way, which is empty when the load fails. Identifiers can't be passed as query parameters, so the fix is to check both names before any SQL is built. I'll add a private static IsIdentifier check. A name passes if it is non-empty, starts with a letter or underscore, and continues with letters, digits, underscore, $ or #. Dotted parts are allowed so schema.table still works. If either name fails, I return idValue early. Callers already handle an empty result, so I'm not throwing a new exception.

valueColumn never goes into the SQL, so it needs no check. This rule rejects quoted or bracketed names and names with spaces, so any caller that relies on those needs a look. The sibling lookup classes repeat the same query, so each one gets the same guard and helper. Tests should cover these cases: plain and dotted names still load as before; empty or null names return an empty dictionary; names with spaces, semicolons, or brackets return an empty dictionary without running a query.